When a control is moved into a window's controls store, it is told which presentation layer it belongs to. Today that is simply whichever window is active at that moment. This is wrong whenever the store is handed over while another window is active, for example when a document opens in the running Office host. Controls should get the presentation layer that actually owns the store they join.

Today, Register in the user controls code moves a control between IPresentationLayerControlUnit stores. It then returns ObsalinClientForMicrosoftOfficePresentationLayer.Active. That only holds if the new store belongs to the active window. Archived documents will now open inside the running host, so a pane's store can be handed over while a different window still counts as active. Excel is a case in point: it raises no event for the workbook it starts with. In these cases the control ends up tied to the wrong window's presentation layer.

The store itself already identifies its window. So rather than guessing from the active window, I am adding a static Of(controlsStore) on the base presentation layer. It searches PresentationLayers under the same lock used elsewhere and returns null if no layer owns the store. Each layer exposes its store through a protected abstract ControlsUnit. The generic Office layer and the Outlook layer implement it by returning their ControlsStore. Any other subclasses probably need the same override. A test should check that a pane registered while another window is active still gets its own window's layer.